The objectives text and the in-progress task summary crash with a null reference whenever the active task list holds an empty entry. Both views should simply skip empty entries and still list the real tasks, so the objectives panel keeps working.

Both string builders go over ActiveTasks and already skip null entries inside the loop. The crash happens before the loop is reached. In the objectives builder, OrderBy(t => t.isActivated) reads the field on every element while sorting. In the progress summary, Where(t => t.CurrentProgress > 0) reads the property on every element while filtering. A null slot in ActiveTasks therefore throws inside the lambda, and the existing null checks never get a chance to run. I'll guard each lambda with t != null.

In the ordering, a null entry now gets the key false, the same as an inactive task. After Reverse it lands near the end, and the loop then skips it. In the filter, nulls are simply dropped. I'm keeping the inner null checks; they cost nothing. Removing nulls from ActiveTasks at the point where they get in would also work, but I don't know where that is yet, so it still needs a look. A test should put a null into ActiveTasks next to activated and in-progress tasks and check that both methods return the real tasks without throwing.